The code that reads the privileges XML file repeats the same document-building setup in every lookup. The helper that fetches node lists and the three attribute lookups (id, description, label) each create their own document and load it from a reader. This duplication makes the file harder to maintain, and any change to how the file is loaded has to be made in four places. I want a single place that turns the XML file into a ready-to-query document. Every lookup should use it, and behaviour should stay exactly as it is now.

Right now loadOntapPrivXML returns an XmlTextReader over XML_FILE with XmlResolver set to null. Each caller has to do the rest: getXmlNodeList, getXmlNodeID, getXmlNodeLabel and the description lookup each create an XmlDocument, wrap the reader in a using block, and call doc.Load. The helper only does half of the work. Every caller repeats the same five lines, and each one is also responsible for disposing the reader.

I'll have loadOntapPrivXML return a loaded XmlDocument instead. It will create the reader, set XmlResolver to null, load the document inside its own using block, and return the result. Disposal then lives inside the helper, and callers can't forget it. An alternative would be to cache one document in a static field and reuse it, but that changes behaviour. The file is currently re-read on every call, so edits on disk show up right away, and caching would also need thought about thread safety. I'll leave caching out and keep the change purely structural. The resolver setting has to stay on the reader that actually feeds doc.Load. The new helper keeps that, so how external references are handled doesn't change.

Each caller shrinks to one assignment followed by its existing SelectNodes or SelectSingleNode call. I also need to check readFromXml and anything else in the file that might call loadOntapPrivXML and expect a reader back. A mismatch there would fail to compile, but it's worth a look. Edge cases stay the same as before: a missing file or malformed XML still throws from doc.Load, and a missing node still throws when the attribute is read. A test should load a sample privileges file and check that getXmlNodeID, getXmlNodeLabel, the description lookup and getXmlNodeList return the same values as before for known XPaths.